Several database-backed test classes each carry their own private copy of the same small helper that runs a SQL statement against the test database. The copies even disagree on whether they return the result. Every new test class repeats the pattern, and any change to how tests talk to the database has to be made in each copy. Test code should reach the test database through one shared entry point, with the same behaviour these tests rely on today. All existing tests should keep passing unchanged.

Today this test class defines a private static Sql(string) that simply forwards to BancoDados.Consulta(BancoDados.Nome, sql) and returns the text. Every setup statement, every polling condition handed to RodaServico and every assertion on database state goes through it. The other database test classes have the same helper. In one of them, the class with the numerário and vendas report tests, it is declared void and throws the result away. The others return the string. So there are several copies of a one-line wrapper whose only job is to pin the database name.

The real need is that "run this against the test database" is a concept of the test infrastructure. It is not a detail of each fixture. BancoDados already knows the name through BancoDados.Nome and already ensures the database exists with Garante(). So it is the natural owner of a Sql(string) that returns Consulta(Nome, sql). Once that exists, each class can drop its private copy and call BancoDados.Sql directly.

I could keep the local helpers and just rewrite their bodies to call the shared method. That would leave the duplication in place and still let the copies drift, as the void one already has. I could also move the helper into a common base class for the fixtures. But these classes already call BancoDados statically, for example BancoDados.Garante(), so a static method there fits the existing style and needs no change to inheritance. I'll have the shared method return the string. Callers of the former void helper ignore the return value, so that compiles and behaves the same. Those calls include multi-statement strings joined with semicolons, such as the DELETEs in Movimento, and they pass through unchanged to Consulta as before.

In this file the replacement has to cover every use, not only the obvious setup lines. That includes the lambdas passed to RodaServico as stop conditions in the SemParar test and the communication-loss test. It also covers the setval call and the movimento_venda cleanup in the finally block of RodaCaptura, EncerranteApos, and the Split('|') on the row read back in the LanbeFen capture test. Since the private Sql goes away, any call I miss becomes a compile error rather than a silent behaviour change, which is reassuring. The SQL text itself, the polling timeouts (4 or 30 seconds for SemParar, 90 for capture, 30 for communication loss) and the expected values all stay exactly as they are.

Beyond this class, the same removal and call-site rewrite applies to the other fixtures that carry the helper. That includes the one whose Id and NovoBico helpers build bicos and automações, and the one with NovaVenda and NovoRecebimento. Other test classes probably have the same pattern and still need a look. BancoDados itself needs the new method alongside Consulta and Nome.

No new test is needed. This is a pure refactor and the existing suite is the check. The project must build with no remaining references to a local Sql. The SemParar validation test, both LanbeFen capture tests, the communication-loss test and the report tests must still pass with the same assertions. They are what pin down that the shared method goes to the same database and returns the same text the local helpers did.